After a player ducks and stands back up, the hurtbox does not return to its full standing size or place. It stays partly shrunk and shifted, so a standing player can be hit in the wrong area. Standing up should restore the hurtbox exactly.

The `Update` in `HurtboxAW` shrinks the hurtbox while `IsDucking()` is true and `localScale.y >= 0.75f`. The comment claims that gives one shrink per duck, but the check is inclusive. A box at 0.75 passes again and shrinks a second time, down to 0.5, which is half height like the collider. So two steps are what really happens, and I keep them. The bug is in the restore branch. It only grows the box while `localScale.y < 0.75f`, so it undoes one step, stops at 0.75, and leaves one `duckPosition` offset in place.

The fix is to keep growing while the scale is below 1, so both steps of scale and position come back. I'll also rewrite the comment to describe the two-step shrink. Exact float comparisons are probably fine here, since the quarter steps are exact in binary. The test should duck, check that scale is 0.5, then release and check that scale is back to 1. It should also check that the hurtbox's offset from the player matches the offset recorded before the duck.